When I create a register list file from the UI410 module window, the register descriptions do not come from the UI410 description file (UI410.ddf) in the configured description folder. Each saved register line should carry its matching description as the trailing comment, so the list is readable without looking up every register by hand.

The register file export in the UI410 form opens the description file by joining FormMain.SAVEDATA[43], a backslash, LbModul.Text and ".ddf". It skips two header lines, then takes one line per register as the trailing "//" comment. The folder and the reading pattern look right. The problem is the file name: LbModul.Text probably does not hold the plain module name "UI410", so the lookup misses UI410.ddf. The label that does carry that name appears to be label48, so I build the path from label48.Text and leave the skip-and-read logic alone. I have not checked what LbModul holds in every state, so I'll only change which label names the file.

The test needs a simulated module on channel 1 with type code 1040. It writes a temporary UI410.ddf with the two header lines followed by "Type code", "Register 1", "Register 2" and "Register 3", and points SAVEDATA[43] at that folder. Then it drives the menu handler through the file dialog and message box. It should pin the first saved line exactly as "0;\t1040;\t//Type code", which shows the headers are skipped and the comments line up with the registers. It should also check that the fourth line ends with "//Register 3", so the file stays aligned past the first entry.